The loop in NetPlayer that connects remote joysticks uses the opaque locals num and num2. A reader cannot tell which one is the index passed in and which is the player slot that comes back. The names should say what each value means, so the sync code is easier to read and review, and its behaviour must stay exactly the same.

For each entry in scs.joystickTypes, the loop first sets num to -1. When host is false it sets num to the loop index i instead. It then passes num to JoystickManager.ConnectRemote along with the joystick's nid and type. The result goes into num2, and when num2 is zero or more and scs.charNames has an entry at i, it is used to index FFF.charNames. So num is the index the remote side asks for, and num2 is the player slot the manager assigns. I'll call them authoritativeIndex and playerIndex. Going by its parameters, -1 probably means "let the manager choose", but I still need to check that in ConnectRemote.

This is only a rename. The host check, the -1 default, the bounds check on charNames and the write into FFF.charNames all stay as they are. Nothing outside this method needs to change. Other classes are getting the same kind of renaming, so no new test is needed. A quick run of a networked session with a non-host client should show that character names still land in the right slots.